Running the program under Mono on Linux, asking for a file's type name goes to the Windows shell library, which does not exist there. It should still return a readable type name, as Windows would show it, so file lists keep working on Linux.

Today the function in mFileTypeInfo fills a SHFILEINFO and calls NativeMethods.SHGetFileInfo with SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES, then takes szTypeName. On Linux under Mono there is no shell32, so the P/Invoke call cannot succeed. I could wrap the call in error handling, but then there is no type name to return. Instead I check Environment.OSVersion.Platform for PlatformID.Unix before the call and build the name myself. I follow what Windows shows for a type it has no name for: the extension in upper case without its dot, then " File". A file with no extension gives just " File", which seems acceptable.

This is part of wider Linux work: path joins use IO.Path.Combine, and the file-name helper also splits on "/". A test on Unix should check that "report.pdf" gives "PDF File" and that the Windows path still calls SHGetFileInfo.